When a headset is opened from the home screen, the glow behind the catalogue item on its details page is drawn without its blur, so it shows as a hard shape. The glow should carry the blur radius set per item, which is 45 for this headset. We also need a UI test that opens a headset's details and confirms the blurred glow and the Audio section are both shown.

In DeviceDetailsView the glow path gets a fresh BlurEffect, and its radius is bound with a plain Binding("BlurRadius") so that each item controls its own glow width. An effect is not a control and has no DataContext of its own, so that binding probably never resolves. The radius stays at its default and the glow renders without the intended blur. My fix is to have the binding reach the item through the path, using Binding("DataContext.BlurRadius") with Source = path. That keeps the per-item radius, and a comment will explain why the source is needed. Setting Radius once from the current item would be simpler, but it would not follow a DataContext that changes or arrives late, so I'll keep it a binding.

The test in AppViewsTests has to reproduce the real path. It runs Get Started, waits for the notifications to load, hides the notification panel, and inserts a SingleCardViewModel named "Cosmo" with a dongle and the OutputVolume and MicrophoneVolume audio settings. Then it taps the card and looks for a Path whose Effect is a BlurEffect with Radius 45, which I'm taking as this headset's catalogue value. It also checks NavPanel for a visible NavSectionButton for NavSection.Audio. Both conditions may settle asynchronously, so the test waits on them together before asserting each one.